Opening a DICOM file whose transfer syntax is not in the known list fails at once with "Unsupported transfer syntax …". That stops us from even reading such studies, for example a JPEG baseline study in the local study folder, although we only need its attributes. We should load them, assuming explicit VR little endian with encapsulated pixel data, and fail only if we try to decode their pixels. Also, a compressed frame that is split over several fragments is read as several frames, and any basic offset table is thrown away on load. Frames should be rebuilt correctly, and the table should survive a load and save.

Today GetTransferSyntax looks the UID up in _all and throws a DicomException when nothing matches. So any file with an unlisted syntax fails while its meta information is read, before the data set is touched. Most unlisted syntaxes are compressed ones, and those are explicit VR little endian with encapsulated pixel data. So I can return a new TransferSyntax built from the UID, with ExplicitVr and Encapsulated both set, in place of throwing. I trim the UID first and use the trimmed value both for the lookup and for the new object, so trailing nulls or spaces don't leak into its UidString. The alternative of adding every known compressed UID to _all doesn't help with the truly unknown ones. Refusing should happen where it matters, at decode. The codec layer probably reports "No codec is installed for …", and a test should pin that message for an unlisted UID such as 1.2.840.10008.1.2.5.

The second problem is in ReadFragments. It drops the first item, the basic offset table, with a boolean flag and returns only the fragments. Saving then always writes an empty first item. Without the table the compressed pixel data class can only treat each fragment as a frame, which is wrong for encoders that split a frame into several fragments. I want ReadFragments to return every item as read. The caller keeps the first as OffsetTable and the rest as Fragments. DicomAttribute gains an OffsetTable property, and the writer emits it, or an empty item when it is null. If only the delimiter follows, FirstOrDefault gives null and Skip(1) gives an empty list, which is fine.

With the table kept, DicomCompressedPixelData can group fragments into frames. Each table offset is measured from the first fragment's item header, and each item adds 8 header bytes plus its length. When there is no table but the image has one frame, all fragments join into it. Otherwise it is one fragment per frame, as before. One catch is the writer's odd-length padding: a saved table must allow for padded fragment lengths, which the test does with (length + 1) / 2 * 2.

Tests should split the first fragment of a lossless JPEG 2000 frame in two, for one and for two frames. The two-frame case needs a matching offset table. Each file goes through a save and load, and the pixels must come back equal after decompression. The workstation test fixture can now write a study with the JPEG baseline UID through the meta information and expect it to load.